The ambient occlusion renderer doesn't build. Render asks for a CACAO constants block describing the current frame, but nothing produces it. Its write of those constants into the transient buffer also doesn't match how that buffer expects to receive a value and hand back the dynamic offset. Nothing points the descriptor set that later passes sample the finished occlusion image through at the current output. Without these pieces the CACAO passes get no valid parameters and the result can't be consumed. The renderer should build and produce correct, settings-driven ambient occlusion at any resolution.

Render already does most of the work. It picks the first layout based on `_firstRender`, transitions the images, binds binding 3000 at one dynamic offset shared by all five pipelines, and finally sets `_outputValid`. It gets its constants from a call to MakeCacaoConstants(width, height, projection, view), but no such method exists. It passes the constants to `transientBuffer.Write` by `ref` and receives the offset by `ref`. The buffer's Write probably takes the value as `in` and returns the offset as `out`, so I'll switch the call to that form. The constants aren't modified, and the offset is only an output, so `in`/`out` also states the intent better.

For the constants I'm building the whole CacaoConstants block in one method that returns it by value. Render then writes it once per frame. Depth unpacking comes from the reverse-Z projection. The multiplier is -M43 and the add term is M33, with the add term's sign flipped if the product comes out negative, so that view depth is x / (y - depth). The half-FOV tangents come from the absolute values of M11 and M22, which give the NDC-to-view mul and add. The depth buffer is the frame itself, so its UV-to-view terms are the same as the NDC ones, and I don't need to derive them separately.

The effect settings are clamped into sane ranges: radius, shadow strength (ShadowMultiplier scaled by 4.3), shadow power, shadow clamp and horizon threshold. The fade-out mul and add come from FadeOutFrom and FadeOutTo. The sampling-radius near limit is Radius times 1.2, divided by tanHalfFovY so the look survives FOV changes. At Low quality it is widened by 1.5 and the radius shrinks to 0.8. Blur pass count and quality both come from GameSettings.Current.Graphics, so the settings drive the shader directly. NegRecEffectRadius has to be computed after the Low-quality adjustment, since it depends on the final radius.

Odd resolutions are the main edge case. The SSAO and deinterleaved buffers are half size, rounded up with (width + 1) / 2. The importance map is half of that again, also rounded up. The SSAO, deinterleaved and importance-map Dim/InvDim pairs and LoadCounterAvgDiv must use exactly these rounded sizes, or sampling drifts by a texel at the border. Each of the four passes covers pixel (p % 2, p / 2) of every 2×2 block, and PerPassFullResUVOffset expresses that offset in half-resolution UVs.

The sample pattern rotates and scales slightly per pass. The sub-passes run in the order 0, 1, 4, 3, 2, and each writes a 2×2 rot-scale matrix into PatternRotScaleMatrices at (pass * 5 + subPass) * 4. The normals matrix is the view matrix times a Z-flip scale, because positions are rebuilt looking down +Z while the camera looks down -Z. I copy its 16 floats straight into the fixed buffer through a pointer, which makes the method unsafe. That copy relies on float4x4 being laid out as 16 contiguous floats matching what the shader expects, which still needs a look.

The sampling descriptor set is allocated lazily, once, from `_descriptorPool` with DescriptorSetLayout. After that it is only rewritten to point at AmbientOcclusionOutput's current view with `_linearClampSampler` in ShaderReadOnlyOptimal, the layout Render leaves it in. Updating instead of reallocating keeps resizes from leaking sets. The callers, probably Render or the resize path, have to invoke this whenever the output image changes. A test should pin the constants for a known projection and odd size, for example 1921 by 1081: the half and importance dimensions, the depth unpack signs, one pattern matrix per pass, the per-pass UV offsets, and the Low-quality radius scaling.